The profile list view model still refers to profile types as FirmwareProfile and DataProfile. The rest of the app is moving to naming profiles by their protocol family, FSP and FDP. The saved-profile storage already describes profiles that way, and device handling now compares against ProfileType.FDP. The profile type picker, the filtering of saved profiles and the navigation to each profile's settings page need to use the FSP/FDP names. Otherwise this screen no longer builds against the renamed enum, and it reads inconsistently with the rest of the code.

Right now the view model keys everything on ProfileType.FirmwareProfile and ProfileType.DataProfile. FilterProfileTypeList returns FSPList for the first and FDPList for the second, and any other type yields an empty collection. The selection handler switches on SelectedProfileType to build navigation parameters. It also clears the profile's ChangedProperties before navigating, so the settings page starts clean. On navigation the type picker is filled with those two values, and when no "ProfileType" parameter arrives the default is the firmware profile. The lists are already split with OfType<FSPProfile> and OfType<FDPProfile>, so the data side already speaks FSP/FDP. Only the enum names lag behind.

Since the enum is being renamed to FSP and FDP, and other code such as the device configuration view model now checks ProfileType.FDP, I think the cleanest approach is to swap each reference one for one: FirmwareProfile becomes FSP and DataProfile becomes FDP. I won't add aliases or a mapping layer, because that would keep two names for one concept. The behaviour stays as it is. The mapping from type to list is unchanged, the navigation targets are unchanged, the picker keeps its order, and the default is still the FSP side.

One edge case is a "ProfileType" parameter passed in from elsewhere. Callers probably still send the old enum members and will need a look, and so will any XAML converters or translation keys built from the enum names. A test should pin down three things: FSP filters to FSPList, FDP filters to FDPList, and with no parameter the default selection is FSP.